Calling SetLimits with a single value currently sets both limits to that number, which behaves as a band with equal lower and upper bounds instead of one threshold. A single value should act as one threshold. Setting both limits together should also never evaluate a half-updated pair.

Today the two-argument SetLimits calls setLowerLimit and then setUpperLimit before calling UpdateStatus. Its comment says the intermediate state is never evaluated, but that holds only if those setters do nothing beyond storing the value. They probably also run their own handling, such as status or limit adjustment, against the half-updated pair. The one-argument overload forwards the same value as both lower and upper, so a single threshold turns into an equal-bounds band. That is why it misbehaves.

My plan is to have the two-argument version write the lowerLimit and upperLimit fields directly, mapping null to RP_LIMIT_OFF_VALUE. It also sets lowerLimitChanged and upperLimitChanged so UpdateStatus still sees both as changed. Then UpdateStatus runs once on the full pair. The one-argument version passes the value plus null, and I rely on repairLimits to move that lone limit into whichever slot the value type uses. I still need to confirm that UpdateStatus actually reaches repairLimits, and that the setters do nothing else I would be skipping. Tests should check that SetLimits(x) gives one active limit with the other off, that SetLimits(null, null) turns both off, and that a two-limit call computes its status only once, from the final values.